Two KNX device behaviours need to be reliable and covered by tests. When the electrical tariff device receives a status telegram on its tariff address, it should record the new tariff without writing it back onto the target tariff address, since an echo can loop on the bus. A heating/cooling mode indication reporting Cooling should leave the thermostat in Cooling mode, so that the last indication received wins.

Both cases go through KNXFieldBusMessage with a status telegram. KnxElectricalTariff is configured with an ElectricalTariffAddress (read side) and a TargetElectricalTariffAddress (write side). Storing a received tariff probably goes through the same setter that sends to the target address, so an incoming status could be re-emitted. For the thermostat, the HeatingCoolingModeIndicationAddress byte has to map onto the HeatingCoolingMode enum. I still need to check whether Cooling is decoded correctly, or whether the handler only recognises Heating and ignores or misreads other values. Any production fix should keep the "store" path apart from the "command" path, so only user-initiated changes write to the target address.

The tests should pin the observable contract. For the tariff, I configure both addresses and use Capture to record outgoing telegrams. I feed a status of 0x02 on 0B03, then assert that Tariff equals 2 and that nothing was sent. For the thermostat, I send Heating and then Cooling on the indication address and assert that the final mode is Cooling. This proves the value follows the latest indication and is not stuck on the first value or the default.